The settings accessors in AppSettings have names that hide what they hold. LastText returns the projects folder. GetToolOptionEnabled, GetFirstOptionDisabled and GetSecondOptionEnabled read HideBuildScreens, HideBetaWarning and RegistryEnabled. The settings form's check boxes are named just as vaguely. Rename all of these after the setting each one stands for, so readers and tests can tell what they do. Behaviour must not change.

Right now AppSettings.LastText returns CustomPath when UseCustomPath is set, otherwise the parent of the most recent project, otherwise "". The name says none of that. The option accessors are worse. GetToolOptionEnabled and its setter wrap HideBuildScreens, GetFirstOptionDisabled wraps HideBetaWarning, and the Second pair wraps RegistryEnabled. I'll rename them after the underlying settings: GetProjectsFolder, Get/SetHideBuildScreens and Get/SetHideBetaWarning. For the registry flag I see two getters reading the same value, GetSecondOptionEnabled and IsRegistryEnabled. The test already reads the result through IsRegistryEnabled, so I'll drop the duplicate getter, keep IsRegistryEnabled and rename only the setter to SetRegistryEnabled.

The callers have to follow. These are the trace message in GetMatchingDirectories, RecentProjectsPanel's RefreshFileList and double-click handler plus their comments, and the SettingsForm fields. I'll rename those fields to hideBuildScreensCheckBox, showBetaWarningCheckBox and registryEnabledCheckBox. The beta-warning check box still shows the inverse of the stored flag and is inverted again on save, and its new name reflects that. The tests look controls up by string name, so those strings must change too. The tests should keep checking that the round trip through the form saves the same values as before. That includes the beta-warning check box reading unchecked when HideBetaWarning is true, and the projects-folder cases: empty, MRU parent, then custom path. Other callers of the old names probably exist, and I still need to search for them.